For mappers whose delete mode is "Available", the generated Update returns a record whose Available flag is never filled in. The SQL's OUTPUT/RETURNING list leaves that column out, and the reader never sets the field. A caller relying on the returned "actual state" can therefore get a wrong Available value after an update. Update should return the Available column and populate the flag, the same as the other generated paths that already read it. This is needed for both SQL Server and PostgreSQL output.

In WriteUpdate the mapper generator builds the statement with UpdateText(SetText, whereText, SelectColumns(false)). In Available delete mode it already adds the available column to the SET part, but the returned column list is built without it. After WriteReadResult nothing assigns the Available field on the result. Another generated method, earlier in the file and guarded by m_available != null, already emits the line that reads the flag with reader.GetBoolean(reader.GetOrdinal(...)). So the pattern exists; Update just doesn't use it. Although Update is documented to return the current state of the record, the flag is probably left at its default.

I'll compute isAvailableMode once from m_schemaMapper.DeleteMode, reuse it for the SET branch, and pass it to SelectColumns. I assume SelectColumns' boolean adds the available column; the other path that reads Available suggests it does, but I should confirm that before relying on it. I'll move the read line into a small helper, WriteReadAvailable, so both places emit the same text. I'll call it after WriteReadResult and before the caching block, so any cached copy also carries the right flag. I'm gating on the delete mode rather than on m_available != null because the SET branch already uses that condition, and the two should stay in step.

Tests should check the generated text for both dialects. For PostgreSQL, the sample mapper that has Available should produce a RETURNING list ending in Available, and the Available read should come right after SeedRevision(result.Revision). For SQL Server, I'll switch the first sample mapper to Available mode and expect the OUTPUT INSERTED list to include Available before WHERE. While I'm in that test, I'll also assert the SQL Server batch sequence allocation text, to guard output I'm not changing.